The picture-to-PDF export code is hard to follow because the shared view-model field it fills is named `l`, a single letter that tells a reader nothing. Its documentation says it holds the name of the shape the item draws, but the call sites give no hint of that. Related fields in the same view model, such as the tiling settings, have the same problem. I want these fields to have descriptive names so the rendering code reads clearly. Exported PDFs must come out exactly the same as they do now.

When a picture shape is exported, the code builds a view item `cko` and sets its fill, transparency and grayscale flag. It also writes `pictureShape.Rotation` into `cko.l`. The border handling does the same thing in four branches. Two of them build a `transBorder` list from `itModels`. The other two copy the gray-line tuples from `tupleList` into `shapeBorderView.m`. Each of these branches also assigns `pictureShape.Rotation` to `shapeBorderView.l`. In every case the reader has to look up the field's declaration to learn what `l` means.

The field's doc comment already says it is the name of the shape the item draws, so I am renaming it to `ShapeName` to match. I considered the pattern the view model uses for texture settings, where a public property wraps a cryptic field. That would leave the opaque field in place and add another layer. A plain field rename is simpler. It also fits the tiling fields being renamed alongside it: `fc` becomes `Tiled`, `fd` becomes `TileAlignment`, and the offset and scale pairs become `TileOffsetX/Y` and `TileScaleX/Y`. The existing `TextureAlignment`/`TextureOffsetX`-style properties keep their names and just forward to the new fields. `TileInfo` still sets the tiled flag from whether its value is non-null.

The type stays `object` and the assigned values stay the same, so behaviour should not change. Because the field is public, every reader and writer across the project has to move to the new name. The compiler will catch direct uses. Anything that reaches the field by name through reflection or serialization probably needs a separate check. One oddity still needs a look: these call sites store a rotation in a field documented as a shape name. The rename does not touch that, and whoever consumes the field should be checked to see which meaning it actually relies on.

A test should pin down that PDF output is unchanged in a few cases. One is a rotated picture with a line border, covering both the freeform-path branches and the gray-line branches. Another is a picture whose fill is tiled with non-default alignment, offset and scale, so the renamed tiling fields are shown to still drive rendering.